Three problems in invoice book data access. First, saving a book can store a wrong or unparseable "collar votes" time when the machine's regional settings are not invariant, because the date is written into the SQL text using the current culture. Second, the overlap check misses a new number range that fully encloses an existing book's range, so duplicate invoice numbers can be issued. Third, the query that lists invoice types joined to their books breaks or drops types that have no book yet. The migration routine needs those types carried over.

Insert builds its SQL with string.Format and drops CollarVotesTime straight into an Access date literal between # marks. It uses no format provider and no format string, so the DateTime is rendered with the current culture's pattern. Under many locales Access will misread that text or reject it. I'll pass CultureInfo.InvariantCulture and an explicit yyyy-MM-dd HH:mm:ss pattern so the literal is the same on every machine. Making the date a real OleDbParameter would also work. I'm keeping the existing literal approach to limit the change. A test should insert a book under a non-English culture and read back the same timestamp.

The overlap query treats two ranges as conflicting only if the new StartNo or the new EndNo lies between an existing StartNo and EndNo. A new range that strictly contains an existing one passes unnoticed. Adding the condition that an existing StartNo lies between the new start and end covers the remaining case. OleDb parameters are positional, so I need two more StartNo/EndNo values ahead of the TypeCode parameter. Since the added clause also takes start then end, the first four values simply repeat that pair. Tests should pin enclosing, partial-overlap, adjacent and identical ranges, and should confirm the book's own BookId is still excluded.

The type-and-book listing uses a left join from InvoiceType to InvoiceBook, so a type with no book yields a row whose book columns are null. That row is currently fed to GetInvoiceListFromDataTable, which probably assumes every row carries a book. I'll switch it to GetDefaultInvoiceBookFromDataTable. I still need to confirm that it maps null book columns to an empty BookId, because the migration loop now inserts only the type when BookId is "". A test should list a type with zero books and check it comes back once, with an empty BookId.